When the content extent changes during measure, the panel should keep the same pixel scroll position instead of drifting. The current restore step rescales through a division by the new height, which is fragile, especially when that height is zero. The visible content should stay where the user left it.

VerticalOffset is stored as a fraction of the extent, so reading it after m_extent changes already gives a value scaled to the new height. Today the measure code works around this by computing the ratio m_extent.Height / newExtent.Height, then multiplying the rescaled VerticalOffset by that ratio. In exact arithmetic this gives back the old pixel offset, but it takes a long path to get there. It divides by the new height, which yields Infinity or NaN when that height is zero, and it adds rounding error. It also reads the offset only after m_owner.InvalidateScrollInfo() has run.

It is simpler to read VerticalOffset before assigning m_extent, keep that pixel value, and pass it to SetVerticalOffset after the owner has been told. That removes the division entirely. The guard also changes. It now checks the offset as it was before the extent changed, rather than the value after rescaling. So a nonzero position is restored even when the new extent collapses to zero height. I still need to check how SetVerticalOffset clamps a value larger than the new extent.

On the first measure, m_extent is empty and the offset is zero, so nothing happens there. A test should scroll to a known pixel offset, grow and then shrink the extent, and assert that VerticalOffset stays at the same pixel value. It should also cover a new height of zero.